Across the mini-games, the fade-screen field is named `FSCreen`, and its handler is `FSCreen_FadeEvent`. The odd capitalisation breaks the project's lowerCamelCase convention for private fields. It reads like a typo and makes the fade logic harder to search for and review. The field and its handler should follow normal naming in every game that uses a fade screen. Behaviour must stay exactly the same.

In this sentence game, a private `FadeScreen` field called `FSCreen` is created invisible on "foreground9" in setup. Its `FadeEvent` is wired to `FSCreen_FadeEvent`, which picks the next sentence when the state is VISIBLE. `SentenceKidGame_ParticleSystemDone` calls `FadeInOut` on it. The name is just a capitalisation slip. Private fields elsewhere here are lowerCamelCase, such as `sentenceBox`, `canClick` and `goodFXSoundClip`. So I rename the field to `fScreen` and the handler to `FScreen_FadeEvent`, so that the handler still matches the field name in the usual Field_Event pattern.

This is a pure rename, with no change to fade targets, durations or the order of state checks. The same pattern also exists in other game classes, such as Cap7.Game3, Cap7.Game6, Cap8.Game4, Cap8.Game5, Cap9.Game3 and Cap10.Game1. I rename those too, including the Cap9.Game3 comment that names the handler, so that nothing stale stays behind. A project-wide search for "FSCreen" should come back empty afterwards. Each field is private, and the handler is wired by `+=` in code, not by an inspector reference. So no serialized data or scene wiring should depend on the old name, though that is worth a quick check. A compile of the project, plus one round in each game, would confirm that the fade still advances rounds.